The commented-out using directives across the project carry the annotation "(namespace declared nowhere)". That clutters the headers and reads oddly. Please drop those annotations so the disabled imports appear as plain commented-out using lines. Keep any annotation that still says something useful.

Right now this file's header keeps Evdavik.Localisation, Evdavik.SimBody, Evdavik.SimFoundation and Evdavik.SimFoundation.Filter disabled as comments, each followed by "(namespace declared nowhere)". The directives stay commented out either way. The trailing note is noise, and across the project it takes several forms: sometimes it comes after the directive, sometimes before it. I remove only that phrase and leave each directive commented out. Re-enabling the directives would break compilation if the namespaces really don't resolve. Deleting the lines would lose the hint of what the code once imported.

The same cleanup applies to the other files. Annotations that carry other information should survive in a reduced form. "(a type, not a namespace)" on Evdavik.Central stays as it is. "(type declared nowhere, unused)" becomes "(unused)". "(namespace declared nowhere; the keys are KS.*)" becomes "(the keys are KS.*)". Because everything touched is a comment, a clean build with unchanged output is the check. A search for the phrase afterwards should find nothing left.